The filter dialog's events listing doesn't match what the events-in-a-period screen shows. When the dialog is asked for VMEventoAnimal results, it builds its rows by copying entity search results. It doesn't fetch the events of the filtered animals for the panel's chosen period the way the screen does. The listing should show the same events as the screen: those of the filtered animals between the period's start and end dates, with the end day included. Tests also need a way to check the SQL and rows this path produces without a real server.

In the test helper file, Consultas runs an action with EF cut off from any server. The SinServidor interceptor treats the connection as open on a 2008 R2 version and records every command on the test's thread. It answers each one with an empty DataTable reader. That is enough for tests that only look at the SQL sent. The dialog's events branch is moving to a query of the filtered animals' ids, followed by the CargarVMProyectadoEventos procedure run through LeerFilas. A test of that branch needs the EF query to return rows. An empty answer gives no animal ids, so the path that follows never sees real data.

So I'll give SinServidor a Respuesta DataTable and have ReaderExecuting hand back its reader instead of a fresh empty one. Consultas gets an optional respuesta argument that defaults to an empty table, so existing callers behave as before. I'm making Consultas internal so the reports tests can use it; they import Tests.Cargas and build one-row tables through the new Tabla helper. I'm not adding a per-command queue of answers. Every reader on the test thread gets the same table, which is probably enough for one animal-id query. If a test issues several queries that expect different shapes, this will need revisiting. Each call to CreateDataReader gives a new reader over the same rows, so repeated queries still work.

The stored-procedure part goes through SqlCommand, not EF, so the interceptor doesn't reach it. The other file's swappable Ejecutar delegate covers that side. A test should pin down two things. The animal ids read from the intercepted query reach the procedure. The date parameters are the panel's start date and the day after its end date.